The look-at and tween code in ValranorBehaviourClean is hard to read. It uses placeholder names like temp and tempFloat, and it builds a throwaway zero vector by hand. The same naming clutter runs through the related game scripts. The goal is code that says what each value means, with behaviour left exactly as it is, so later changes are easier and safer.

In LookAt, the code takes the offset from rectTransform.localPosition to lookAtPoint and normalizes it. It converts Atan2 of that offset to degrees with the 57.29578f factor. It then sets a Z rotation of that angle minus 270. The local names temp and tempFloat hide the fact that these are a direction and an angle, so I'm renaming them to direction and angle. I'm keeping the math, the constant and the -270 offset untouched. Switching to Mathf.Rad2Deg or Vector2.SignedAngle could look like a tidy-up, but it drifts from pure renaming, and a rotation that is off even slightly would show on screen. In StartTween, zeroVector2 is just new Vector2(0, 0), so I'm passing Vector2.zero to DOAnchorPos directly. The ease and delay chain stays as it is.

The same clean-up belongs in the sibling ValranorBehaviour.LookAt so the two stay consistent. It also belongs to the similar short names elsewhere: bz, NC, g, t and result in GameManager and TutorialScreen. Nothing public changes, so no callers need updating. To test it, I'd check that LookAt still gives the same localRotation for a few fixed points, and that the hand still tweens to the anchored origin.